Ranged reads from object storage fail. A call to GetFile or DownloadFile with a start and end offset should return only those bytes of the object, for example bytes 10 up to 30 of a 100-byte file. Today a ranged download is judged against the whole object's size, so it never counts as a success. Partial reads need to work, and a test should cover them.

Before the Downloading routine runs, a HEAD request gets the object's total length. It then fills a MemoryStream with the requested bytes and reports success only when fileStream.Length equals fileSize. For a full download that check holds. For a range it cannot hold, because the buffer only ever has to - from bytes, so every ranged GetFile or DownloadFile reports a failure. I am changing the success condition, not adding a separate code path for ranges. When from and to are both -1 the expected length stays fileSize. Otherwise it becomes Math.Min(to, fileSize) - from, so a range that runs past the end of the object is clamped to its real end and is not treated as short. I am also updating the comment near the HEAD request so it describes the clamping.

For the test I want a real HTTP path, so I am using the stub StorageServer from the stub handlers namespace. It runs on a random port backed by a temporary folder, and the folder holds a 100-byte file whose bytes equal their index. The test should check that GetFile with 10 and 30 returns exactly bytes 10 through 29. It should also check that DownloadFile with the same range returns true and writes the same 20 bytes into a nested copy folder, which probably also confirms that missing directories get created.